This region's code no longer builds against the current control classes. The math region's evaluation requests now carry a plain region base as sender, not an evaluable region, so the forwarding handler no longer fits the event. The undo history also labels steps with evaluable/terms markers that the math region class no longer offers. It should compile again, with undo/redo labelling and recalculation working as before.

Today math_CalculateMe takes a RegionEvaluable sender and passes it on to NeedToCalculate. The calculate request is now typed by CalculateForRegion, which hands over a CommonControl, and RegionBase is a global alias for that class, so I widen the parameter to RegionBase; the body only forwards the sender, so nothing else changes. In the history code, when a step differs from the last MathHistoryStep I set referer to MathRegion.evaluable or MathRegion.terms. MathRegion is now an alias for MathControl, which probably defines neither name. I could add the two constants to the MathControl partial, but that grows a class only to hold labels, so I write the labels straight in as "evaluate" and "terms".

I still need to confirm that referer is a string and that whatever reads it compares against exactly these two spellings. A mismatch would compile and then quietly break undo/redo. The rules themselves stay the same. A change in the Evaluable flag is labelled evaluate. A change in term count, or in any term's Text, Type or ChildCount, is labelled terms. The very first step, when UnReDoPoint is -1, is always terms. A test should check those three labels, and that a calculate request reaches NeedToCalculate with the same type and sender.